When the read timer steps through the device's inputs, the form's record of which input is current doesn't follow the reads. After a full read it should show the input the read ended on, the fourth. Code that relies on that value otherwise sees an input the device isn't on.

The read sequence in the timer tick goes through the inputs in steps. Steps 0, 12, 24 and 36 each send SET_CURRENTINPUT to m_Address with 0, 1, 2 and 3, then set m_Read so the tick ends. None of these steps touches m_CurrentInput. The device moves to a new input, but the form keeps whatever value it held before. I'm reading m_CurrentInput as 1-based, so the index sent is one less than the stored value. That is why each step records the sent index plus one, and a complete read leaves it at 4.

I'll set m_CurrentInput right next to each SendExtended call instead of once at the end of the read. That way an interrupted read still shows the input last selected. Other places that assign m_CurrentInput probably follow the same 1-based convention, and I still need to check that. The test runs a full read through tmrRead_Tick and checks that progressBar reaches 49. It should also check that m_CurrentInput is 4, next to its existing check that tmrPoll is not enabled.